On the grid form, the preview spreadsheet does not react when the user works in it. Changed cells are not saved. Entering and leaving cell edit mode does not set up or tear down the editor's right-click menu and arrow-key handling. Typing in a cell does not update the editor text box. The handlers for all of this exist, but the spreadsheet's events never reach them. The sheet should respond to these events as it is meant to.

Right now OnSheetViewChanged, OnEditModeEntered and OnEditModeExited are ordinary methods on GrdFrm with no Handles clause. Nothing I know of hooks them to PreviewSpread's Change, EditModeOn and EditModeOff events. HandleEditorNotify in the other partial file is in the same state for EditChange. So the save-on-change logic never runs, the editor MouseDown hookup never runs, and the SetArrowKeyHandling call never runs. The editor text box is never synced either. Probably the wiring was lost somewhere, or it was expected to happen elsewhere and does not.

I'll add Handles PreviewSpread.Change, .EditModeOn, .EditModeOff and .EditChange to the four signatures. Handles needs PreviewSpread to be declared WithEvents, which a designer-declared control normally is, but I should confirm that. The other way would be AddHandler calls in form load. But OnEditModeEntered and OnEditModeExited already use AddHandler/RemoveHandler on EditingControl.MouseDown. Making the outer events declarative keeps the clear split: static wiring on the sheet, dynamic wiring on the transient editor.

The main risk is double subscription. Before adding Handles I need to search the project for any existing AddHandler on these four events. If one exists, the handlers would fire twice. That would stack the MouseDown handler, which the comment warns opens the menu more than once. The existing GrdFrmLoadedFlag guard in OnSheetViewChanged should still cover events raised during load. A test should check several things. Editing a cell raises each handler exactly once. Entering and leaving edit mode repeatedly opens the context menu only once. The edited value is persisted after Change.